The scroll-to-item code in our GUI list component is hard to follow because its local variables have meaningless names: `num`, `num2`, `zero`, `zero2` and `vector`. In `CalculateAlignmentPosition` and `JumpToItem` you have to trace every line to learn what each value represents: an alignment offset, a row or column index, a per-item step size, or the final scroll delta. I want these locals to have names that say what they hold, so the jump-to-item logic can be read and maintained safely. Behaviour must not change. Scrolling to an item with any alignment, in either direction, should land exactly where it does now.

`CalculateAlignmentPosition` builds a float called `num` from the panel size and item size. For the default (centre) case it subtracts half the panel and adds half the item. For `LEFT` it subtracts the item size. For `RIGHT` it subtracts the panel and adds the item. That value is an offset applied to a scroll position, so `offset` describes it well. `JumpToItem` is worse. It builds a `Vector3 vector` that ends up passed to `mScrollView.MoveRelative`, so that is the scroll offset. Inside each direction branch there is an int computed as `itemNumber / m_Columns`, plus a `Vector3` named `zero`/`zero2` that is only used to hold item dimension plus padding per axis.

The names look like defaults that nobody ever replaced. The generic `zero` is especially misleading, because the vector stops being zero on the very next line. I'll rename `vector` to `scrollOffset` and `num` to `row` in the vertical branch. In the horizontal branch the same quotient becomes `column`, because that is the axis it steps along there. The per-axis step vector becomes `positionBreakdown`. The vertical and horizontal blocks are separate scopes, one inside the `if` and one inside the `else if`. So both can reuse `positionBreakdown` instead of needing a numbered twin, which removes the `zero`/`zero2` split.

I'm deliberately keeping this a pure rename. The step vector fills in both `x` and `y` even though each branch reads only one component. I could trim that, or pull the shared clamp-and-step logic into a helper. Either would mix a structural edit into what should be a reviewable, obviously safe readability change. The expressions themselves stay identical:

- the `Mathf.Clamp` on `itemNumber`
- the `Mathf.Floor` of step times index
- the added alignment offset
- the negation `0f - scrollOffset.x` in the horizontal case
- the conditions on `mBackgroundHitWidget` against `mPanelDimensions`

Anything outside these two methods stays untouched, including the early-return path that stores `mStartingAlignment` and the later scrollbar resets before and after `MoveRelative`.

The edge cases are the same as before, because the arithmetic is the same. The main risk of a rename is a missed occurrence or accidental shadowing. The new names must not collide with existing fields or parameters in these methods; `offset`, `row`, `column`, `scrollOffset` and `positionBreakdown` appear nowhere else here. Every use of `vector` must become `scrollOffset`, including the `MoveRelative` call. These are method locals and the class's public surface doesn't change, so no other files need edits, and nothing outside the methods should reference them.

A test should pin down the computed scroll delta for each `Alignment` value, in both `Direction.Vertical` and `Direction.Horizontal`. It should fix item dimensions, padding, column count and panel size so the content overflows the panel. It should also cover an out-of-range `itemNumber` to confirm the clamp still applies. The results must match what the current code produces, which shows the rename is behaviour-neutral.